Editing a replacement sample in the audio replace panel is fragile. If I clear a number field, or type two spaces between hex filters, the entry throws, and after that none of my edits on that row are picked up. When a sample's source rows are rebuilt, for instance with a single blank row while two replacements are saved, not every saved row comes back, and a row whose source wave is gone can fail on edit. I want blank or bad input to keep the old value, extra spaces to be ignored, every saved row to show, and every row to stay editable.

Right now `UpdateText` in `AudioReplaceEntry` sets `updating` to true and then runs `int.Parse` and `float.Parse` on every field. Empty or non-numeric text throws partway through, so `updating` never goes back to false and later edits are blocked. `UpdateFilters` adds an entry on every space, so a run of spaces hands an empty string to `Convert.ToInt32`, which throws. `UpdateLoopBlend` checks `data`, `dataSrc` and `data.audioData` but not `dataSrc.audioData`, so it can dereference a missing source wave. In `AudioReplaceOverlay` the replace data is padded up to the source list's length but never the other way. When the source rows are rebuilt with fewer rows than the saved data, the two lists no longer match.

I could wrap the whole of `UpdateText` in try/finally, but then one bad field would still drop every later field in that pass. A small `SetValue` overload for int and float that uses TryParse and leaves the value alone on failure is cleaner, and `UpdateLoopBlend` can use it too. For filters, I only flush the buffer on a space when it holds something. In the overlay I also pad the source list up to the data count, and I add the null check on `dataSrc.audioData`. While I'm here, I'll destroy the old wave texture before replacing it, and read `_audioReplacePlayback` into a local once in `OnAudioFilterRead`, since the main thread may change or stop playback while it runs.

The tests should cover several cases. A loop at 4 with blend 4, then blend 2, should leave the first seven imported samples close to the wave, with sample 7 kept in range. Clearing `minPitch` and `loopBlend` should keep the old values. " 1234  abcd " should parse to 0x1234 and 0xABCD and display as "1234 ABCD". After a new entry and nulled source data, reopening should show two rows, and editing the first row's volume should still apply. `EngineLoop.Errors` should stay empty throughout.